The cashier report test that saves a holder name longer than twenty letters answers the resulting error box through a helper borrowed from the rummy table group tests. That couples two unrelated test classes, and the answering probably outlives this test on the shared xunit thread, where it can touch other tests. The test should answer its own error box, only for its own duration.

Right now the test sets the holder text, finds the Save button, calls ClubGames.RummyTableGroupTests.AnswerMessageBoxes(DialogResult.OK), clicks Save and pumps the UiThread twenty times before checking that nothing is sent. I still need to look at how that helper answers boxes. I suspect it installs something that keeps running after the test returns. Because the xunit thread lives on, it would keep closing message boxes that belong to later tests on that thread. Reaching into another test class for it is also fragile in its own right.

I'll give the test its own WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm and whose DialogResult is still None, and sets each to OK. I match on the type name because that type is not one I can reference directly. Skipping boxes that are already answered avoids setting them twice. The timer is created before the try block. It starts just before save.PerformClick(), since that is the only point where an error box is expected, and it is disposed in the finally block next to the other cleanup, so nothing survives the test. A WinForms timer ticks through the message loop, so the existing ui.Pump() calls probably give it the chance to fire. The test should still pin down that no ObjectsChanged notification is raised after the rejected save.